"Restore defaults" in the settings window should reset every setting, including ones the window has no control for. Today it only covers the settings on screen plus a few hidden ones that are listed by hand, so any hidden setting left off that list, or added later, keeps its old value after Restore defaults and Save. The file should still stay untouched until Save, and Cancel should still leave the caller's settings unchanged.

Right now the reset handler builds `AppSettings.Defaults()`, pushes it into the controls with `LoadControls`, and then copies four hidden fields into `working` by hand: `ScanExclusions`, `AutoHealRamThresholdPercent`, `UpdateCheckOnStartup` and `ExternalAssistantEnabled`. Any other setting the form does not show keeps whatever `working` already held. That hand-kept list is the cause, and growing it would only move the problem to the next setting someone adds. `working` is already a private copy, so the simpler fix is to replace it outright with a fresh defaults object and show that in the controls. For that the field can no longer be `readonly`, and its doc comment needs to say that Restore defaults replaces it and that `Result` returns it.

The main risk is code that held on to the old `working` instance. I need to check that `SaveClicked` and `Result` read the field when they run rather than keeping a reference from construction. I also need to confirm that nothing else, such as theme or language change handlers, captured the old object. Cancel is unaffected, because the caller's object was never the one being edited. A test should open the window on non-default settings, including every hidden one, press Restore defaults and then Save, and check that `Result` and the saved file match `AppSettings.Defaults()` in every field. It should also check that Restore defaults followed by Cancel changes nothing.